When a project is loaded from a persisted group, the project-level settings are not restored. This affects both the legacy Gray format and the current format. The lost settings include the server destination folder, the correspondence tables, the saved attributes, the SVN and CSV BOM options, the SMTP server and the internationalisation settings. The project class also cannot be subclassed. Loading should fully rebuild the project and report any errors.

Right now `Projet` is a sealed partial class and does not override `Charger`. Loading a project therefore runs only the base implementation, and none of its own state is read back. The sibling classes give the pattern to follow. `Modele` and the field classes override `Charger`, call `base.Charger`, and then read their own keys, choosing the key name by `isChargerDepuisGray` when the two formats differ. `UtilisateurGrayBase` reads its own keys the same way but has no `base.Charger` call and calls `Initialiser()` first, so a reused instance starts clean. I'll do that here as well, then return early if the base load reports failure.

After that I read the following:
- `ServerDestinationFolder`, defaulting to an empty string.
- The correspondence tables, under `TableCorrespondance` for Gray and `CorrespondenceTables` otherwise.
- `Attributes`, defaulting to null.
- The two boolean options, using the existing encoded `StringTable2` keys as they are, with SVN defaulting to false and CSV BOM to true.
- The SMTP server under `SMTPServer`.
- `Internationalisation`.

Every sub-load adds its errors to the same result, and `ChargerInterne` runs last for whatever the other partial parts load. I still need to check that `ChargerInterne` exists with that signature. I'm dropping `sealed` as well, probably because derived project types elsewhere need it. That also needs a check, so nothing depends on the class being sealed.

Tests should load projects in both formats and check that every property is restored. They should also check the defaults when keys are missing, that a base failure returns without the project keys being read, and that errors from the child lists show up in the returned result.